When a dashboard or device-list call fails, the API response currently carries the raw exception message in Message and the full stack trace in Error. Clients end up seeing internal details they cannot act on. Every failing endpoint in the gateway controllers should instead return a plain, general "try again later" message with no error detail. The envelope and HTTP status should stay the same so existing clients keep parsing responses unchanged. The specifics should still be recorded in the server log.

In this controller, the catch blocks of GetDashboard, GetDashboardLineChart and GetLatestDevices all follow the same steps. Each logs the exception message through logger.LogMessage and sets IsSuccess to false. It then copies Ex.Message into ResponseMessage.Message, sets Data to null, puts Ex.StackTrace into Error, and returns HTTP 200. Anything the exception carries, such as database or parsing text and internal method names, goes straight to the caller. I want Message to become the fixed text "Something went wrong.Please try again later" and Error to become null. The log call, IsSuccess, Data and the 200 status stay as they are.

The code suggests two alternatives. One is switching to a 500 status. The other is a global exception filter. Comments elsewhere say callers rely on one envelope shape for both success and failure, so changing the status code would break them. A global filter would not apply anyway, because every action already catches its own exceptions. The cheapest consistent fix is to edit each catch block in place. The same edit is needed in the other gateway controllers: Warehouse_x, TeamManagement, UserManagement and the device endpoints. Comments that still say the stack trace is returned in Error need rewording.

One side effect is that the log records only Ex.Message, so the stack trace is now available nowhere. That is probably worth revisiting separately.

A test should force each action to throw and then assert four things: the status is 200, IsSuccess is false, Data is null, and Error is null. It should also assert that Message equals the exact fixed string and does not contain the exception's text.